The game's main code is hard to read and maintain. Several names mislead: a flag that tracks whether the argument parser is inside a quoted string is named as if it tracked parentheses, a tail segment is called "tale", a move flag is called "speak", and one keyboard field uses inconsistent capitalisation. Starting stats, map dimensions, the title-screen delay and entity type ids are bare numbers scattered through the logic. There is also a stray line break in a field declaration. I want these cleaned up so the code says what it means. Game behaviour must stay exactly the same.

This is a readability pass, and the bar is that nothing observable changes. The argument parser keeps a boolean `insideParentheses` that flips on every `"` character. While it is set, commas and parentheses are copied literally. So it really tracks quotes, and the name contradicts the comment beside it. Renaming it to `insideQuotes` makes the nesting logic readable: `nestLevel` counts parentheses, the boolean counts quote state. In `MoveSnake`, `speak` decides whether the snake actually moves after `InteractEntity` returns, so `move` is the honest name. The loop variable `tale` appears in `MoveSnake`, the map-swap shift, the tile lookup and the respawn code. I'll rename every occurrence to `segment`. The field `newKeyBoardState` becomes `newKeyboardState` to match `oldKeyboardState`. That touches `HandleInput`, the fullscreen check and `KeyPressed`. Since the field is private, no other file should reference it. The `updateInterrupt` declaration with its semicolon on the next line gets joined.

The magic numbers are the riskier part. The new-game setup hardcodes speed 2.0f, gold 0, level 3, next experience 30, upgrade points 3 and facing `Direction.East`. Health and strength already go through `START_HEALTH` and `START_STRENGTH`. I'll give the rest the same treatment: `START_SPEED`, `START_GOLD`, `START_LEVEL`, `START_NEXTXP`, `START_UPGRADEPOINTS` and `START_DIRECTION`. The map-swap shift multiplies by 30 and 20, which are the map's width and height, so those become `MAP_WIDTH` and `MAP_HEIGHT`. The title-screen check `titleScreenTimer > 3.0f` becomes `TITLE_READY`. Each of these constants has to exist in this class with exactly the old value. I still need to check whether any are already declared before adding them next to `START_STRENGTH`. If `MAP_WIDTH` or `MAP_HEIGHT` already exist with different values, they are the wrong names to reuse.

The entity loader switches on a raw `entityid` with cases 11 and 12. Case 11 reads an int parameter and case 12 reads a length-prefixed ASCII string. Casting to `Entity.EntityPresets` and using `MoneyGate` and `MessageTrigger` states the intent. This only holds if that enum probably already exists, since no other file changes. The old comments call these "Change Type Script" and "Static text", which do not obviously match the enum names. So I must confirm that `MoneyGate` is 11 and `MessageTrigger` is 12. If either is off, the tile stream desynchronises and every later entity in the map file loads as garbage. The stale comments go away once the case labels carry the meaning.

For the health colour I'll drop the redundant second cast in `hpFraction`. The numerator is already a float, so the division stays floating point and the thresholds 0.8 and 0.4 behave as before. A zero `maxHealth` would behave the same either way, so nothing new is introduced there.

I considered leaving the bare values and just adding comments, but the file already has a pattern of `START_*` constants. Following it keeps new-game defaults in one place. Introducing an enum or renaming anything across files is out of scope, because this stays a single-file change.

Verification should pin down that behaviour is identical. A new game should start with the same speed, gold, level, experience threshold, upgrade points and direction. Crossing a map edge should shift the snake and tail by exactly one map width or height. Maps containing money gates and message triggers should load with correct parameters and all following entities intact. Argument strings with quoted commas and nested parentheses should split as before. Fullscreen toggling, pausing and key-press edge detection should still act once per press, and title options should appear after the same delay.